When one table-loading object is reused, loading a CHR table without a dictionary file still uses the dictionary from an earlier call. A write entry that should encode with the CHR table alone can therefore still use dictionary entries. With no dictionary file, only the CHR table should act as the dictionary. Several other problems come with this:
- CHR table files open with write access, so read-only files can fail to load.
- Comment or other lines without a separator are treated as entries.
- Duplicate byte keys in the dictionary table are not detected.

In `LoadTableFiles`, `CurrentCHR` is always set from the resolved path. `CurrentDictionary` is set only when `DictionaryFile` is non-empty, and the code's own comment says it otherwise keeps its earlier value. If one `MyDictionary` is loaded first with a dictionary and then without, lookups still go through the old dictionary, and 80 still decodes as "the". Now that writing probably follows the Write pointer settings, a Write entry limited to the CHR table depends on this reset. I will always assign `CurrentDictionary`: null when no file is given, the generated filename otherwise. The comment will say that the CHR file is then read as the dictionary. A test should load with the Dict table, then reload the same instance with no dictionary file, and expect 80 to come back as "{80}".

The CHR reader calls `File.Open` with only `FileMode.Open`, which asks for read-write access. A read-only or locked table file can then fail to open even though it is only read. I will pass `FileAccess.Read` here, and also in the matching `File.Open` calls in `WidthCalc`. The same loop passes every line to `GetHexValueFromFileLine` and `GetstringFromFileLine`. A comment line has no `Constants.SEPERATOR`, so it probably fails to parse or gives a bogus key. Such lines hold no entry and should be skipped after the debug print.

`dictUnsortByKey` is a plain `Dictionary<byte[], byte[]>`. That type compares arrays by reference, so two equal keys never collide and lookups by content never hit. The sorted table next to it already uses `ByteComparer`, and the unsorted one should use it too. Whatever reads `dictUnsortByKey` will then match by content, and that probably still needs a look.